Two problems show up on the Jalvivex pump screen. After the user unchecks Connect, the device reports not operational but still claims to be connected, so anything that checks that flag acts as if the pump were online. Also, the nozzle/BPR position percentage always ends in .0: a position of 3000 out of 12800 shows 23.0% instead of 23.4%. Both should report correctly.

In the device wrappers' disconnect paths (the Jalvivex one and the Agilent one), the code calls Disconnect on the underlying driver when Connected is true, but never clears Connected itself. So once connected, the wrapper stays marked connected for good. I'll set Connected to false right after the driver disconnects in both wrappers. Resetting the flag there, rather than deriving it from IsOperational, keeps it in one place and leaves its meaning as it is. The BPR percentage problem is arithmetic. MotorPosActual * 100 / 12800 probably runs as integer math, so it truncates before the {0:f1} format ever sees a fraction. Making the literal 100.0 turns it into floating-point division. The lbF line already multiplies by a double, so it needs no change.

For tests, in the connect/disconnect scenario I'll assert that A5.Connected is false after unchecking, next to the existing IsOperational check. In the status scenario I'll send the driver a "goto 3000" TextCommand through SubmitQuery and pump until lblNozzlePos ends with " 23.4%". That pins the fraction for the non-Bertha 12800-step travel. The test file will need the Driver namespace imported for TextCommand.